Decoding an RFC 2231–style value of the form charset'lang'value (for example a Content-Disposition filename) fails whenever the language tag is longer than two characters, such as "ja-JP". Values with an empty or short tag already decode. Any length of language tag should work, so real-world headers decode correctly.

Today regex1 splits the decoded string, sip, into an encode group and a japEncode group. The pattern only allows zero to two arbitrary characters between the two apostrophes. So "utf-8'ja'%E3…" matches, but "utf-8'ja-JP'…" fails IsMatch, and the value is probably not decoded at all. The comment says plainly that this two-character cap is the intent, but language tags can be longer. I could widen the `.?.?` to more optional dots. Any fixed count is still arbitrary, and `.` also matches an apostrophe, which makes the split unclear. A run of non-apostrophe characters accepts any tag length, including empty.

One edge case stays. Because encode is greedy, a value that itself holds apostrophes still splits at the last matching pair, as before. I also update the comment. A test should cover an empty tag, "ja", and "ja-JP", and check that the charset and value parts come out the same in each case.